The P005 scene tests leave two behaviours unchecked. Nothing confirms that when the player never taps to jump a fence, the dog knocks it over: the hit animation plays, the knock sound fires exactly once, the fence is pushed forward, and the run carries on to the next obstacle. The game-box lock check also never reopens the box after the "opened" flag is set, so a lock reappearing on a later showing would go unnoticed. Both need regression coverage.

The existing scene tests load a run, wait for the dog to reach an obstacle and drive it with taps, but none covers the miss path. My new test leaves the run untapped. I use the existing `Box` helper to put `scene.FenceTrigger01` where the dog stands, which should make the collision happen. Then I check that `Hit_02` starts playing and that "P005:008" shows up in the host's recorded sounds. I read the `PR_Jump_01` child's Rigidbody under `scene.Fence01`, assert that it exists, and assert that its x velocity is positive, meaning the fence was pushed forward and not just hidden. Last, I wait for `dog.Target` to become `scene.Targets[1]` and count "P005:008" again to make sure it is exactly one. If the trigger fired once per physics frame, the count would go above one, and the test should catch that.

The lock test currently sets `[GameOpened]_1001_P005` and then taps `ScrollView/P005` from a box that is already showing. That only proves the flag matters on the current screen. What I want to pin down is this: once the lock has run out at the box's first showing, and the game was opened but never entered, the lock stays gone when the box is shown again.

So after setting the pref, the test taps `Goback`, reopens through `GameIcon(Clone)`, and waits long enough for the box to rebuild. Only then does it tap the game and keep the existing cooldown assertion, with `QueryGameCD` between 7190 and 7200. Production code stays as it is. If either test fails, that points to behaviour that still needs a look.